In a fight, spells can only be chosen by clicking the spell buttons. Players should be able to press the number keys 1, 2, 3… to select the matching spell button of the fighter whose turn it is. This makes fights faster and more comfortable to play from the keyboard.

FightMain fills spellButtons with the current launcher's class spells and handles selection through clicks. SpellBehaviour already has a keyShortcutPressed entry point, but nothing in the fight scene ever calls it from a real key press. The test reaches it only by calling it directly on "Spell2". So the shortcut path exists, but there is no keyboard input behind it. The simplest place to wire it is an Update on FightMain, since that controller owns the spellButtons array. A per-button Update would make each button poll the keyboard and would need to know its own index.

In Update I loop over spellButtons and map index i to KeyCode.Alpha1 + i. I only forward the press when the button's gameObject is activeInHierarchy, so hidden slots for classes with fewer spells do nothing. Beyond nine buttons the offset would run past Alpha9 into other key codes. That probably needs a look if more slots ever exist. The header comment should mention the shortcuts. The test should press Alpha3 through the engine instead of calling keyShortcutPressed. It should then assert that spell 3 is selected and that Spell0 is no longer selected.